The admin password change screen and the logon page disagree when the new password contains characters such as spaces, "+" or "&": the change reports success, but logging on with that password afterwards fails. The test should cover such a password, and also check that a wrong current password is refused.

The current test changes the password to "site-test-" plus Environment.TickCount. That value has nothing that URL-encoding alters, so it can never catch a mismatch between the form SetAdminPassword stores and the form the logon page sends. The logon page URL-encodes what it submits, while ValidateAdminPassword compares the submitted text directly with Configuration.AdminPassword. So I am having SetAdminPassword encode both the current and the new password with HttpUtility.UrlEncode. To exercise this, the test password needs a space, "+" and "&", while still keeping the tick count so each run gets a fresh value.

The test should also cover the rejection path. Before the real change, I post the old password with "-wrong" appended and assert that the page says "The current password is not correct". This attempt has to come first. A failed attempt must leave the stored password alone, and the real change that follows, using the old password, proves that it did. After that, the existing steps assert "Password has been changed" and go on to log on with the new password.